In the host's guest-login flow, the fake server pushes the guest's UserData before it answers the config download. A real server presumably answers the config download first, so the scripted run does not match real login traffic. This can make the main-screen check fail or pass for the wrong reason. The order should be config answer first, then the user data.

Right now, once `server.Logins.Count > 0`, the host logs the login and then pushes the "UserData" user variable. That value is built by parsing GuestUserData.json through `ToSFSObject`. Only after that does it call `AnswerConfigDownload(server, 0)`. The host then waits, up to 300 in `RunUntil`, for three things: `Service.Get<UserData>()` is non-null, `MainScreenView` is shown, and `LoadingScreenView` is gone. If the client only handles UserData properly after its config has arrived, which is probably the case, sending the UserData early can leave it unprocessed or processed against missing config. Even if it happens to work, the test is exercising an order a real server would not produce.

The fix is to call `AnswerConfigDownload` first and push UserData afterward. The log line should also say the server answers the config download, so the console output matches what happens. I keep the push as it is rather than adding a separate wait in between. The final `RunUntil` check still pins down the result: the main screen comes up and UserData is present.